When the product is built with NO_W1 defined, the watch list loses its event context menu. Right-clicking an event row does nothing. The tab base class also drops its context-menu plumbing in that build. The watch list event menu should be available in every build, so operators can jump from an event to its device, cardholder, video or map whatever the build configuration.

Today TabViewBase wraps several pieces in `#if !NO_W1` guards. These are the using for HardwareSetup.ContextMenus, the lazy contextMenus field, the ViewContextMenus property and its initialization in the constructor, and the GetContextMenus accessor. So in a NO_W1 build a tab has no ContextMenus object at all. The watch list view, its view model and the event list item view model and control carry the same guards. Under NO_W1 the row's mouse-up never calls EventListContextMenu.Update, no ContextMenuControl is created, and the menu click handler is empty. The root cause is that the context-menu types were treated as W1-only. The event-list menu isn't really W1-specific. Its video-related usings sit behind their own NO_VIDEO_MAPS guard instead.

I'm removing the NO_W1 guards around the context-menu plumbing everywhere it runs into the watch list, rather than adding a separate stub path for NO_W1. A stub would mean keeping two code paths for the same menu. The ContextMenus type and its namespace then have to compile in NO_W1 builds, and I still need to check that in the project's conditional compile items. Edge cases matter here. EventListItemControl dereferences viewModel.ContextMenus on every mouse-up, so every place that builds an EventListItemViewModel has to pass a non-null ContextMenus. The click handler also casts the item Tag to EventListCommandType. A test should build with NO_W1 defined. It should then check that right-clicking a watch list row shows the menu, and that the menu items are enabled according to the event's parameters.